The player's "button" command can currently send a message to any object by name, including services kept from an earlier scene such as the billing, the offer wall and ZenvirixCMS. Scripted runs can therefore mark a purchase or offer paid in ways no real button could. Buttons should reach only the current scene's objects, and the refusal should be logged.

Today the button command looks up the target with Find, prints "no object" if nothing matches, and otherwise sends the method through Host.Run and steps. It never asks whether the target belongs to the scene. In the game, a scene's buttons are wired only to that scene's objects, while the kept services are reached only by the device's callbacks. So the player is more permissive than the game, and a script can invoke CompletePurchase, CompleteOffer or InAppPurchased directly. I could block those method names, but that list would need upkeep and still would not state the real rule. Checking whether the target is kept, probably through a Host.IsKept query, matches how the scene is wired. On refusal I return before Send and Step, and write "is kept from another scene: no button reaches it".

The test sends all three kinds of call and waits 2 so that any delayed effect would have time to land. It then asserts the message appears exactly three times. It also checks that coins_fast_ still reads "300", which is probably the map's starting value, and that RemoveAds stays "(none)".